When several pages have very large originals, each resampled copy is written to the same temp.jpg. The next oversized page overwrites the earlier one. Any page that still points at that file then shows or processes the wrong image. Each oversized page needs its own resampled copy so the pages stay correct.

Right now, when OcrUtil.CheckOriginalImageSize reports that the original is too big, the code sets OcrManager.Instance.TempImagePath to a fixed temp.jpg under HocrApp.FilePath.UserDataDirectory. It resamples into that file and builds newImage from it. The existing comment says plainly that every oversized page overwrites that same file. So two oversized pages in one batch end up sharing a single path, and the earlier page silently gets the later page's pixels.

The least intrusive fix is to make the filename unique per page. I'll append OcrManager.Instance.currentImageIndex to the name, so pages get temp0.jpg, temp1.jpg and so on. This keeps the folder and the resampling call unchanged. It depends on currentImageIndex actually holding this page's index at this point, which I still need to confirm. The trade-off is that temp files now pile up, one per oversized page, so cleanup of those files probably deserves a look. A test should resample two oversized pages in one run and check that each page's path opens its own distinct image.